The restore step for MSBuild projects always restores for every runtime and ignores a requested runtime identifier. When a build targets one specific RID, restore should be limited to that RID, so the assets match what publish expects. Restore outputs should also stop being treated as redirected stdout.

Right now the restore action assembles its argument list in `invocation`, hands it to `sdk.ExecuteArgsForVerb("restore", ...)`, and passes no runtime identifier, even when `args.SpecificRid` is set. So restore resolves assets without taking the requested RID into account, and a later RID-specific step probably finds them missing or mismatched. The simplest fix keeps the existing pattern. When `SpecificRid` is non-null, I append `-r` and the RID to `invocation` before the verb args are built. When it is null, the behaviour stays exactly as it is now.

The declared outputs are currently flagged `RedirectedStdout | DontMakeOutputDirs`. Restore writes its own files and does not send them to stdout, so I keep only `DontMakeOutputDirs`. A test should check that `-r <rid>` appears in the restore arguments only when a RID is given. It should also check that the outputs no longer carry the redirected-stdout flag.